Exporting validation results to Excel fails when the validation window has no document. ChoosePath reads Doc.Title, so a missing Doc throws before the save dialog ever opens. The export should still work in that case, with a default file name that simply has no title prefix.

ChoosePath builds the suggested file name from Doc.Title plus "_Валидация", then shows a SaveFileDialog filtered to xlsx. It returns null if the dialog is cancelled, answered No or aborted. Because Doc is dereferenced directly, a window opened without a document throws a null reference exception. That makes the export impossible there. I can use Doc?.Title, since concatenating a null string in C# gives an empty string, and the default name becomes "_Валидация". That is simpler than guarding the whole method or disabling export, and the doc comment needs to say so.

The Excel writer has the same problem: it reads doc.Title to cut the title to 31 characters. It has to fall back to an empty string before truncating. Whatever opens the window without a Doc probably still needs a look. A test should check the default file name with and without a Doc, and that an export with a null document writes a workbook without throwing.